The menu event parameters now start with a dedicated "do nothing" value in goTo to mean "no menu switch requested". The view's touch and menu handling still tests for the old "none" value. Because of this, ordinary selects, clicks and mouse-ups could be taken as switch requests that end the current painting or jump menus. The view should honour the new "no switch" meaning.

The view checks scmep.goTo in three places. After vm.SelectMenu it may end painting and switch menus. After vm.ClickWithActiveMenu it calls vm.SelectNextMenu(scmep.goTo). After vm.MouseUpWithActiveMenu it calls FinishPaint. Each check compares against MENUSWITCHER.NONE. SCMenuEventParams now initialises goTo to MENUSWITCHER.DO_NOTHING, so a menu that leaves goTo alone no longer carries NONE. If the view keeps testing NONE, that untouched default passes the check. Every mouse-up would then finish the painting, and every click would call SelectNextMenu with a value that names no menu. I compare against DO_NOTHING at all three sites. The other option is to point the default back at NONE, but the parameter class is where the "no switch" meaning is defined, so the view should follow it.

I still need to check whether NONE remains in MENUSWITCHER and whether any menu implementations set or test it. Those should move to DO_NOTHING too, or the two meanings will drift apart. The nearby namespace move from SketchVellefen to SketchChim is unrelated to this logic. A test should show that a click or mouse-up whose menu leaves goTo at its default calls neither SelectNextMenu nor FinishPaint. It should also show that setting goTo to a real target still triggers them.